The data repositories still use the old System.Linq.Dynamic package, and we want every repository on System.Linq.Dynamic.Core. In the supplier/company repository, filters that reference a supplier's identifier (SupplierId or Id) are not translated to the underlying column. Such filters should work after the move, and sorting should keep its current behaviour.

The repositories build dynamic sort and where strings and pass them to System.Linq.Dynamic. I am switching the namespace to System.Linq.Dynamic.Core here and in the other repository files so the project has one consistent query library. In this file the order-by builder loops over sort expressions and uses a switch to map known ones, such as "CompanyName DESC", to column names. Unknown expressions already fall through without adding anything. I am adding an explicit default that continues, so that skipping them is intentional and visible.

The filter translator chains ReplaceWCI calls that turn property names into column names, but it has no mapping for supplier identifiers. I am mapping SupplierId to dbid before SupplierName, and a bare Id to dbid after CompanyId has become company_id. Ordering matters because ReplaceWCI probably matches substrings. I still need to check whether it is case-insensitive, because a bare Id could then hit the id inside company_id or an existing dbid. A test should check that SupplierId and Id filters resolve to dbid and that company_id filters come through unchanged.